Two comments in the knob overflow and underflow handling end with a reference to an issue-tracker ticket ID. That tag means nothing to readers of the source and will go stale. It should go, keeping the explanation of the wrap-around condition intact so the code stays self-describing.

In the value-clamping routine, the overflow branch runs when control_value is at or above knobValueMax. The underflow branch runs when it is at or below knobValueMin. Each branch has a comment saying it includes a condition that checks whether originalValue matches the same bound, and each comment ends with a ticket reference. The logic itself is fine. The overflow branch compares a rounded originalValue against knobValueMax under isValueRestart, and the underflow branch compares originalValue directly against knobValueMin. Only the trailing ticket tag is noise.

I'll drop just that suffix from both comments and leave the descriptive part as it is. Rewriting the comments more fully would be tempting, but this task is only about removing the external reference. No behaviour changes, so there's nothing new for a test to pin down. Other files probably carry the same tag and are worth checking for consistency.